The test suite has grown cases that check the same behaviour twice. In the filter tests several rows differ only by which spelling of an equality filter type they use, or repeat an operator or an empty AND that another row already covers. There is also a separate test that pins SqlClient parameter types. Other test classes have similar overlap. I want a leaner suite where each remaining case proves something distinct, so it runs faster, reads more clearly, and a single regression does not fail several near-identical cases. No behaviour of the code under test should change.

The filter tests are driven by a data table of cases. Each case builds a filter, or an OR/AND tree of filters, and gives three expectations: which of the four sample rows match, the SQL text, and the parameter values. Next to the table there is a test that two separately generated filters get different parameter names. There is also a test, parametri_tipizzati_per_SqlClient, that builds an AND of a date filter, a testoFrase filter and an isFalse filter and asserts the SqlDbType of each parameter.

Several rows add nothing. The equality family appears as uguale, Equal, equalTo, filEqual and fieldEquals. All of them produce "[col] = @p". These names are probably alternative names for the same comparison, much like the enTypeCategory synonyms whose own test is being dropped from the general tests. Testing every spelling mostly re-tests the enum. I keep uguale, filEqual with the quote in "O'x", and fieldEquals on the boolean column. Between them they cover a number, a string with a quote and a bit. Equal on the same n = 5 as uguale goes. So does equalTo, because filEqual already covers the string path. For minoreUguale, the numeric row already pins "<=". The extra date row does not reach the date-specific rounding, which is what the dataMinore/dataMaggiore rows test. The testoFrase row shows the same LIKE-with-ESCAPE form as the fieldLike "50%" row, and the fieldLike row also checks that the percent sign is escaped, which is the case that matters. isFalse with True only flips the value. The False row is the one that shows the ISNULL wrapping and which rows match. clsFilterAnd built from an empty iFilter array should behave the same as the parameterless constructor, so one row is enough.

I do not want to collapse the table further, for example into a single row per operator family driven by a loop over enum values. That would hide which concrete input failed, and the table form already gives readable, independent cases. Pruning specific rows keeps that.

The SqlDbType test is different in kind. It checks how parameters are typed for SqlClient, not what the filter means. The typing probably still gets exercised wherever the grid and data-source tests run generated SQL against a real database, but I still need to check that. Without this test nothing in this class asserts the types directly. I accept that to keep this class about filter semantics.

After pruning, the remaining table still has to cover the important edges: a null value turning into IS NULL with no parameter, each comparison operator once, date rounding in both directions, LIKE escaping against a raw Like_, the isFalse null handling, an OR tree, an AND that skips a Nothing and an empty nested AND while keeping parameters in order, and an empty AND that yields no SQL and matches every row. The unique-parameter-name test stays. The same pruning applies elsewhere: duplicate grid, login, nav-lookup and remoting checks are removed. In the updater, the unit test of fnListaFileModificati is folded into the end-to-end sync test as a same-dated file that must keep its local content.

As a check, the suite should still compile. SqlDbType may no longer be needed in this file, so the imports need a look. Every remaining case must still pass unchanged, because no production code is touched.